When EjecutarSQL or AS_ApplyUpdates times out, the client logs in again and sends the same statement or delta a second time. The server may have already applied it, so an insert or update can run twice. A timeout on these two calls should go back to the caller as a COM error, with the timeout exception's type name at the start of the message, and nothing should be resent.

Right now, the catch for System.TimeoutException in AS_ApplyUpdates and in EjecutarSQL calls InicializaServer and repeats the call on the new channel. That retry was meant for a dead connection. A timeout is different: the request may have reached the server and been applied even though the reply came too late, so repeating it risks a double write. I want to keep the retry-after-relogin path for real communication failures and only stop it for timeouts. In those two catch blocks I will throw a COMException whose message begins with e.GetType().FullName, so callers see "System.TimeoutException…". I will also change the doc comment on AS_ApplyUpdates to say this. Re-login also swaps the channel, and Set_Appserver currently drops the old one without closing it. I will abort the previous channel there, and the Dispose remark needs updating to match.

The test needs a server that answers slowly. AppServerFixture will take a delay that is passed to the stub as an argument, and the stub itself will need to honour it. In the test, I log in, shorten OperationTimeout on the private "com" channel through reflection, and check that each call throws a COMException starting with System.TimeoutException. I then wait for the server to log the statement or update line, which shows the request did arrive. The stub log should probably also be checked for any second copy of that line.